The client data-model classes are full of redundant casts. ClientHelper.GetName and GetKey results are cast to string, GetRefClient<T> results are cast back to T, and CompanyId is cast to int before it goes to Global.CompanyRef. These casts add noise and make readers wonder whether a conversion really happens. The properties should read cleanly and keep exactly the same behaviour and return types.

In this file, both ResellerName properties return (string)ClientHelper.GetName(this.CompanyId, typeof(Reseller), _Pid). The subscription-key property returns (string)ClientHelper.GetKey(this.CompanyId, typeof(Subscription), _Sid). The casts only compile away cleanly if GetName and GetKey already return string. I should confirm that signature before dropping them. If either returns object, removing the cast breaks the build. If a call happened to resolve to a different overload, it could also change behaviour, so it is worth checking for overloads.

The same cleanup belongs in the sibling classes. There the PrCategory and Employee name lookups lose their string casts, and the GetRefClient<T> results lose casts back to T, which only works if the generic method returns T. The CompanyRef getters can pass this.CompanyId straight into Global.CompanyRef, assuming CompanyId is already an int. The doc comment that says "with CompanyId cast to int" needs rewording so it stays true. I prefer removing each cast over tightening any helper signature, because the helpers are already typed correctly. No runtime behaviour changes, so the compiler is the main check. A test could assert that ResellerName still returns the helper's name for a given reseller id.